The Axis camera device code calls back into its owner and parses its session token through short names that say nothing: ffv, ais, air and ffn. Worse, air is used both to raise a named event such as "mute" or "motion" and to report a true/false moving state, so a reader cannot tell the two notifications apart at the call site. Anyone tracing why an alert, an event or a motion change did or did not reach the owner has to dig into the owner to work it out. The wanted outcome is self-describing names, with camera behaviour left exactly as it is.

Today the camera reports back to Owner in four ways. After setMute finishes, it passes any failure text to Owner.ffv and then always calls Owner.ais(this), after the lock has been released. When every topic subscription is rejected, it passes a formatted message to Owner.ffv. A muted report, a changed action input, a newly active trigger and a first motion all go to Owner.air with an event name. The moving state in updateMotion, and the false sent when clearTriggers runs, also go to Owner.air, but with a boolean. Connect gets its session token from this.ffn(source). The names are unclear, and the overload on air hides the difference between a discrete event and a motion state.

My plan is to rename at the call sites rather than wrap the old names in helpers on the camera. The owner is probably SOLNOTECAxis, and its log texts already use the words update, sendMotion, sendEvent and sendAlert, so the calls should match. ffv becomes sendAlert, ais becomes update, and air splits into sendEvent for the string case and sendMotion for the boolean case. Splitting air by meaning, not just renaming it, is the point: the two calls do different jobs. Token parsing becomes readToken. It belongs with the other camera helpers in the partial class, parses the answer and returns an empty string both when no sessionToken is found and when parsing fails.

The owner's methods need the same renames, and every other caller of ffv, ais, air and ffn across the project still needs a look so nothing is left on the old names. I also update the setMute comment so it names update instead of ais. The logic stays as it is: sendAlert is called only when failure is non-null, update runs afterwards in every case, a mute event is raised only for a muted report, the input event goes out only when changed reports a change, and clearTriggers still ends with a false motion report.

Tests should pin this down. A failed setMute gives one alert and then one update, and a successful one gives only the update. An unmute report raises no event. The subscription alert fires only once topicListIndex reaches the last topic list. updateMotion raises "motion" through sendEvent and the moving state through sendMotion. readToken returns an empty string for malformed or token-less input.